Printing a car bill's documents does not work. GetDataPrint.aspx should answer the print data for a template (PrtType, PrtTempletIdx) as XML. It takes the record key in PrtMainKey and an optional extra condition in PrtAttSQL, which must narrow the rows. TMSOrderPickUpNotice.aspx, given a TrkCarBillID, should return a PDF with one pick-up notice page per order on that car bill. Each page shows the flow number, carrier, shipper, consignee, actual consignee number and consignee phone. Dispatchers hand these out to drivers and consignees, so both pages need to work and stay covered by tests.

Both pages depend on pieces that do not exist yet. The first is something that runs a print template's stored query and turns the result into XML. The second is a way to write PDF pages positioned in millimetres. The third reads a print template's paper size from its stored data. The pages stay broken until these exist, and nothing tests them. So I am writing the three helpers, the print-data and template ones with the same SetService style as the other server-side classes, and then tests that reach the pages through PageDriver.

For the print data, the definition lives in SysPrtTemplet under (PrtType, PrtTempletIdx) as a MainSQL. It holds @MainKey@, @OtherInt@ and @OtherStr@ where the caller's values go. I could paste the values into the text. I would rather replace each placeholder with a "?" and pass the value as a parameter to DB_CmdTable. The match ignores case and keeps the order the placeholders appear in, so a query can use the same one twice. The caller's condition is appended after the query as it arrives, because it is meant to be SQL like " And SvcOrderBill.OrderBillID=…". The answer is a PrintData element that carries the three attributes, with one Row per record. Each column name becomes an element name through XmlConvert.EncodeLocalName. A null becomes empty text, and a date is written as yyyy-MM-dd HH:mm:ss. Everything else uses the invariant culture, so the output does not depend on the server's locale. A print that is not defined still answers the PrintData element, just with no rows, rather than failing.

The PDF writer wraps iTextSharp. Positions are in millimetres from the top left, turned into points with 72/25.4 and flipped to measure from the top of the page. Chinese text needs a CJK font such as STSong-Light with UniGB-UCS2-H, so the font name and encoding are passed in. AddPage lets each order get its own page, on paper sized from the template. The template reader parses the Templet element's PaperWidth and PaperHeight and rejects anything that is not a Templet.

For the tests I need a car bill with orders of my own, so I am writing a NewCarBill helper. It inserts a carrier and a customer into MTObject, then a TrkCarBill with flow number FL+tag. For each order it adds a SvcOrderShipper, a SvcOrderCustomer, a SvcOrderBill of OBLInnerType 182, and a TrkTransBill row linking the order to the car. A random tag keeps runs apart, and the helper returns the car id followed by the order ids.

The data test passes PrtAttSQL the way the caller does: the condition is URL-escaped, base64-encoded, then escaped again for the query string. It checks that the opening of the answer has the MainKey attribute and that the first row starts with CarBillFlowNo and ObjTruckCarrierNo. It checks that only the second order's consignee appears, and that without a condition there are two Row elements. That depends on template 510 in the test database having this MainSQL and column order, which I still need to look at in the seed data.

The PDF test downloads the notice and reads it with PdfPig. It expects exactly two pages. It finds each order's page by its consignee and checks that the flow number, carrier, shipper, actual consignee number and consignee phone are all on that same page. This catches pages that mix up orders, and it only works if the PDF's text can be extracted.